When a document loads its relative settings files, the copy kept directly in the settings folder is never picked up. Only copies in the subfolders between the document and that folder are found. Shared defaults placed at the top level therefore never apply. Every level up to and including the settings folder should be searched.

LoadRelative starts from the directory of FileName. It combines each ancestor path with the settings folder and relativeFileName, and adds every file that exists, nearest first. The loop runs only while p is neither "" nor null. Once GetDirectoryName climbs to an empty string, the search stops before trying the settings folder itself, because combining settings with "" is exactly that folder. That is the bug.

I'll let the loop run for "" as well, stopping only on null, and after the "" step set p to null explicitly. I won't call GetDirectoryName on it, since an empty path is probably not a sensible input there. The root match goes in last, which keeps the nearest-first order. A document sitting directly in the settings folder also gets the top-level file now. The earlier step that skips the document's own directory when relativeFileName equals its own name stays as it is. A test should put the same relative file at the root and in a subfolder, open a document deeper down, and check that both load with the root one last.